The video plugins describe the same working modes under different names. The Genetec plugin has its own spellings, one with a typo ("Fot"), Milestone uses all-caps names, and the VMS adapter uses yet another set. The same is true of the connection-lost video status and some plugin-type names. This makes the plugins hard to read side by side and easy to get wrong when code moves between them. I want one consistent set of names for working modes, video status and plugin types across all plugins, with no change in how the plugins behave.

The Genetec plugin's PluginWorkingMode tracks four states: GetThumbnailFotCurrentCamera for the first-frame thumbnail of each camera, GetThumbnail for the History-window thumbnail list, StartPlayback, and ExportVideo. The Timer__Tick handler, the seek path, frame throttling, HandleFrame, the reinitialize-on-retry check, and the public entry points all branch on these values. Milestone spells the same states VIDEOPLAYBACK, GETCAMERATHUMBNAILS and EXPORT, and the VMS adapter uses Playback and Export. Because the three sets disagree, the shared mode type cannot keep one set of names unless every plugin is edited at the same time.

I am settling on CameraThumbnails, Thumbnails, VideoPlayback and VideoExport. These names describe the state, not the method that enters it, so they no longer collide with methods like StartPlayback and ExportVideo on this class, and the misspelling goes away. For the same reason the status raised when the SDK engine reports not connected becomes VideoStatus.NoConnection instead of ConnectionLost. Here that happens in two places: the thumbnail path through EventImageReady and the playback path through VideoFrameReady. I considered keeping the old members as aliases so I could migrate gradually, but duplicate enum names with the same value are confusing in switches and logs. Doing the rename in one step across every plugin is simpler.

This has to be a pure rename in this file. Thumbnail mode still leaves the player paused after Seek, and playback and export still call ResumePlaying. Only every third decoded frame is handled in playback and export, so the frame-count check has to accept exactly the two renamed modes. The reinitialize condition still requires thumbnail mode, a non-null CurrentThumb and RetriesNumber > 1. FinishExport still drops back to playback mode. The method that chooses between export and playback based on IsExportStarted must map to the matching new names and not swap them. Thumbnail retrieval still sets thumbnail mode before clearing EventsQueue_, and the camera-thumbnail start still sets camera-thumbnail mode before InitializeCamera.

One edge case is the underlying integer values. If any code stores, logs or compares these enums numerically, reordering the members would change behaviour silently. I will keep the declaration order where the enum is defined, and I still need to check whether anything serializes these values. Renaming also changes ToString output, so any log lines or config that match on the names need a look.

Other files must change at the same time. Milestone and the VMS adapter switch to the same mode names. The adapter's VideoPluginType cases move to the unified spellings (DVTel, OnSSI, FlirLatitude, FileVideoPlugin), and MilestoneMIPSdk is handled the same way as Milestone. While I am in the Milestone plugin, I will also update the SDK-facing names it uses there (PlayState.Stop, AuthenticationType.Windows) and remove the VideoOS.Sdk.Media import. Any other plugin that references the old enum members will stop compiling until it is updated, so I need to search the whole solution, not only these three.

For tests, a factory-level theory fits well. It maps each gateway GUID to its VideoPluginType and to the plugin the factory returns. Adapter-backed plugins should resolve to VMSGeneralPlugin, and SDK-dependent ones should return null on a machine without the vendor SDK. That test also pins the renamed plugin types. It has to run in a non-parallel collection because the general plugin's connection state is static. For the working modes, the main thing to lock down is that playback and export still drop two of every three frames and thumbnail mode never resumes playing after a seek.